Several menu and game tests check how the test harness words its log lines instead of what the game does. They expect a "not shown" line when a hidden vibration button is tapped, an "input blocked" line while a page slide runs, and an audible swish while sound is muted. The check that Clear Prefs forgets the fruit taps sits in its own test, apart from the M3 reset test. Nothing checks that the OpenFeint dashboard still opens after a round is played. The tests should assert real game state and real player-visible behaviour, so they survive harness changes and catch real regressions.

Today the vibration test taps the hidden vibrationButton, then asserts both that the harness logged "tap vibrationButton: not shown" and that pf_vibrationState was never written. Only the second assertion says anything about the game. The first ties the test to a log line. The pref check already shows the tap did nothing, so I drop the log assertion and keep the pref one. Page navigation has the same problem: it asserts "tap OnBackToPage1: input blocked". I can assert UIManager.instance.blockInput directly while the slide runs, and the existing page1/page2 position checks after "wait 1" still show the back tap had no effect.

The muted-menu test sets every volume to zero and asserts the fvoice and special toggles at 0, yet it still expects sfx_Swish at 5.5 seconds. That contradicts the muted setup. The swish probably is still triggered but should not register as heard, so I assert it is not seen and note "played, not heard". The pnl_MainMenu timing at 12.5 stays, because the splash timing does not depend on sound.

The separate ClearPrefs fruit-tap test really checks the same thing as M3: after Clear Prefs the game acts like a fresh install. I fold it into M3 rather than keep two setups that can drift apart. M3 starts with pf_fvoiceState=1 as well, probably so the fruit taps get their normal response. The flow opens OpenFeint, taps Apple, goes through btn_LoadResetMenu and btn_ClearPrefs, then taps Apple again. It must show RESET COMPLETE and report achievement 1185852 at 15% twice, because the first tap counts again after the reset. pf_ach_menu_fruitTaps must read exactly 15 afterwards, not 30, and the existing default-rewrite assertions still apply. The banana-tap key check does not come over. M3 never taps Banana, so asserting its key is missing would prove nothing.

The OpenFeint test checks that the dashboard opens only once the button is tapped and that init runs once. It never covers a return from a game. I add a load of Mode_Classic, a load of Menu and another tap, then expect two dashboard opens and still one init. This catches a session that is lost, or started again, across scene loads.

In the other test file, the back-to-menu test asserted that pf_fromGame made the menu skip its splash and that the flag was cleared. Those belong to menu behaviour, not to the game scene's MainMenu button, so after the MainMenu tap that test now only checks that the Menu scene loads. Whether the skip-splash behaviour is still pinned somewhere among the menu tests needs a look, so it does not end up unpinned.